Some street story events can get stuck or misbehave. An NPC event whose actor has no definition should be dropped so the story keeps going, and the rewards event queued with it should still pay. A find event such as a wallet that is left or failed should play its leave or fail effect exactly once and then disappear. A wallet whose event has no conversation should still be findable by clicking it and should pay its rewards. Authoring slips should not freeze a day, and the tests should hold this behaviour in place.

In StoryManager, the NPC set-up reads the default speed with people.GetActor(_event.actor).speed. For an actor that does not exist, GetActor probably returns null, so this throws before the fresh-spawn branch can report the missing actor and drop the event. I will make that read null-tolerant (falling back to 0f) so the existing fresh-spawn check is what handles it. In the test I queue a rewards event worth money:5 and an NPC event for actor "nobody" with npc_spawn_wait_leave, then wait until the money goes up by 5. That shows the broken NPC did not stop the story.

For find items I want two guarantees. A wallet whose leave or fail conditions come true should spawn its effect once and then deactivate. A wallet event with an empty conversations list should still be found and pay out. I will add a small helper that moves the wallet's spawn to the bench, waits for the object, registers a "puff" prefab in the StoryFX pool, sets effectOnLeave and effectOnFail, and gives it a one-second despawnWaitTime. The leave and fail cases run as one theory: set the flag, wait two seconds, and check that the pool holds exactly one effect and the wallet is inactive. Exactly one matters because firing the effect again on every update is the likely fault.

For the no-conversation case I clear the conversations, add a reward, move the PC 40 units from the wallet and keep clicking until the money arrives. The story loader also has to cope with a missing CONVERSATIONS list, giving it an empty list, and the generated names for Chat, Radio, Comment and Trigger events must not index into an empty list. That gets its own loading test elsewhere.